Two bugs. The bone hierarchy walk drops childless objects, so leaf bones at any depth never reach the collected list. Exporting a VRM with texture resizing turned on fails when the avatar has no body mesh or a material has no main texture, and no file is written. Both cases should just work.

In FuncChild_EnumerateBone, the loop over children only recurses when a child has children of its own. Whatever records an object into saveto probably happens inside that recursive call, so leaves are never recorded. The fix is to recurse into every child without the childCount guard. The recursion then stops naturally at leaves, because their loop has nothing to iterate. A test should build A→B→C, call FuncBody_EnumerateBone on A, and expect exactly B and C, in that order.

In the texture-resize routine, target comes in as null when there is no body object, and target.GetComponent throws. Materials without a main texture also throw when the code reads width. I'll return isResized early when target is null. I'll also check mainTexture for null before comparing its width and height against MaximumSize, and skip such materials rather than inventing a size. The test exports a face-only model whose face has no main texture, with optp_tgl_resizetex on, and asserts that the output file exists.